When a private TV's inputs are switched on an on-screen menu, the add-device screens disagree about which input type is in play. The input-type and toggle-type names differ from file to file, so the kind picked in the input selection page does not reliably drive the matching panels, the Next button rule and the stored actions on the confirm-commands page. A TV set up as "Discrete" on a menu should be stored as a menu-discrete input with its taught show-input-menu command. One-way and two-way menu toggles should keep working. All pages should use one shared set of names.

This view model branches on the input type in three places. ResolveCommandSelectionVisibility picks which panels and labels show. ResetNextButtonState decides when Next is enabled. UpdateInputFeature decides whether NextActions and PreviousActions are written. Today it names the cases DiscreteInputs, OneTouchInput and MenuNavigationInput, and the toggle kinds TwoButtonToggle and OneButtonToggleWithDifferentialSelection. The neighbouring pages use other spellings for the same ideas. The input selection page writes DISCRETE, MENU_TOGGLE, UPDOWN, TOGGLE and UNKNOWN. The inputs builder switches on DiscreteMenu. The collect-inputs view compares against DISCRETE. Because the pages name things differently, the type stored in one place and the type tested in the next need not line up.

The enum is settling on one vocabulary: Unknown, Discrete, MenuDiscrete and MenuToggle, plus UniDirectional and BiDirectional for the toggle kinds. I am mapping each case here by its meaning, not its spelling. DiscreteInputs, the single move-down-input case with singular titles, becomes Discrete. OneTouchInput, which shows the select and show input menu panels, becomes MenuDiscrete. MenuNavigationInput becomes MenuToggle. TwoButtonToggle becomes BiDirectional, and OneButtonToggleWithDifferentialSelection becomes UniDirectional. I am keeping the logic as it is rather than also reshaping the branches, so the rename stays easy to check.

The meaningful consequence is in the selection page. Its "Discrete" radio now stores MenuDiscrete. So a TV set up as Discrete on a menu reaches this page on the MenuDiscrete branch. That branch shows the select and show input menu panels, uses the move-down-menu label, and enables Next once SelectedShowInputMenu is set. It falls into neither the MenuToggle nor the Discrete branch of UpdateInputFeature, so no NextActions are written for it. Before, the existing test taught the move-down command and expected exactly one NextAction, so the expected stored shape changes. The inputs builder's MenuDiscrete branch, which resolves each input against the language commands, is what should now apply to these TVs.

For toggles, BiDirectional shows the move-up panel. IsMoveUpInputPanelVisible is still the only thing UpdateInputFeature checks inside its MenuToggle branch before calling SetPreviousActions, so a two-way toggle writes both next and previous actions. UniDirectional writes only next actions. A MenuToggle whose toggle type is neither kind still keeps Next disabled, and an unlisted type still shows no panels, exactly as the comments describe. The selection page's reverse mapping shows any toggle type other than BiDirectional as one-way. The forward mapping writes MenuToggleType and MenuToggleInputType together, so the two stay in step. The doc comments here mention the old names, so I am updating them to match.

Other code changes alongside this. The enum definitions, the selection page, the inputs builder and the collect-inputs view all take the new names. The collect-inputs view still compares against SEQUENCED, and whether that name also moves still needs a look. Anything else that switches on these enums, including serialization or stored values, needs checking so that no branch silently falls through to a default.

The UI test should become a helper that takes the model, the selection kind and the panels to teach. It should assert that Next starts disabled, is enabled once the taught commands land, and that the saved input carries its typed input name. The Discrete-on-menu case should assert that the device is stored as MenuDiscrete with its show-input-menu command. Further cases should teach the one-way toggle through show and move-down and check one NextAction. The two-way toggle should also teach move-up and check both NextActions and PreviousActions.